When the next question cannot be fetched, the test form calls the Submit handler again. If the fetch keeps failing, for example when the word files cannot be read, this recursion never ends. The form should try once more, then leave Submit enabled for the user. Ending the test should still close the form, and the background thread must not fail when the test is disposed mid-loop.

FillNextQuestion currently treats a null question as "limit reached or fetch failed" and calls MenuItemLeft_Click(null, null) straight away. That path fetches again and comes back to FillNextQuestion, so a fetch that always fails recurses without end. I'll guard the retry with a field, retryingFetch, that is set around the nested call. A failed fetch then gets exactly one more attempt. If that also fails, the guard makes the inner FillNextQuestion do nothing and return. That hands control back to the user with Submit as the handler leaves it. I'd rather keep the one retry than drop it, because a transient failure may clear on a second try. Having the handler itself count attempts would be more invasive.

The background loop has a related problem. It checks test, then runs lock (test), and Dispose may null the field in between, so the lock call can get null. I'll read the field into a local, break if it is null, and lock on that local. The existing null check inside the lock still sees Dispose's change. The same pattern is needed in the other form's loop. A test should hold the synonyms index file open with no sharing and click Submit. It should then assert that the left menu item reads "Submit" and is enabled, and that ending the test disposes the form.